In the policy and schedule cmdlets, the helpers that fetch every policy or schedule from the server keep their results in variables named `matchingPolicies` and `matchingSchedules`. The same names appear at the call sites, even where nothing has been filtered. That misleads anyone reading the code. The "no name given" branch, for instance, looks as if it emits a filtered set when it actually emits everything the server returned. I want these names to say what the lists hold: the full, unfiltered collection. Behaviour must not change.

`GetPolicies` builds a list with an initial capacity of 20 and calls `Endpoint.RepositoryClientV1.getPolicies()`. If `CheckApiResult` fails, it returns the list empty. Otherwise it adds `result.policies` when that array is non-null, and any exception goes to `HandleApiException`. Nothing in the method filters, yet the local is called `matchingPolicies`. Callers reuse the name. The empty-name branch passes it straight to `WriteObject` with enumeration. The wildcard branch loops over it and tests each `p.name` against `wildcardPattern`. In both places "matching" suggests a selection that has not happened yet. `GetSchedules` and its callers in the schedule cmdlet have the same mismatch, and that includes `ProcessRecordById`, which loops over every schedule before comparing ids.

The fix is to rename these locals to `policies` and `schedules` everywhere they appear: the helper bodies, the empty-name branch, the wildcard branch and the by-id path. I am not renaming the helper methods or changing their return types, because `GetPolicies` and `GetSchedules` already describe what they return. Only the locals mislead. I am also not restructuring the filter loops, since that would widen a readability fix into a behavioural change.

Each rename is local to its method, so there are no collisions to worry about. The early return on a failed `CheckApiResult`, the null-array guard and the exception handling all stay exactly as they are. No test needs to change, because output should be identical. Existing tests for the empty-name, wildcard and by-id cases should still pass, and that is the check that nothing was missed.